A saved profile does not survive a change of system locale. If the game saves under a locale that writes decimals with a point and later loads under one that writes them with a comma, such as German, the profile's checksum no longer matches. The player's saved progress should load unchanged whatever the locale.

The profile builds its security string by concatenating fields. For `avgSessionDuration` it appends the float directly, and that formatting follows the current culture. So 1.5 becomes "1.5" on save under en-US but "1,5" when the check is rebuilt under de-DE. The checksum then differs, and the loaded profile is probably treated as tampered with or reset. I will format that float with `CultureInfo.InvariantCulture` so the string is the same in every locale. Forcing one culture for the whole app at startup would also work, but it would change number display across the UI. Saves already written under a comma locale may stop matching after this, which still needs a look.

The round-trip test must use a non-integer duration. An integer such as 1 formats the same in both cultures and would not catch the bug. The test saves under en-US, switches to de-DE for the load, then restores the original culture. It checks that fields like `coins` come back intact, not null, with their saved values.